The authorizer that checks specification, scheduler event and workflow info cards compares each card's AR value against the bare name `AccessRight`. That name is probably no longer unambiguous here, so the comparisons either fail to compile or could bind to a different symbol. This file and the other authorization and workspace code need to refer unambiguously to the shared access-right enum in the common enums namespace. The result should be that each info card keeps getting exactly the same authorization decision as before, and that the project builds cleanly.

Right now the specification, scheduler event and workflow info card checks in `Authorizer` all follow the same shape. For each one, I look up a cached result or load the DB info card. I then branch on `lDBInfoCard.AR` against `AccessRight.Modify`, `AccessRight.Read` and `AccessRight.No`. The Modify branch switches on `ALLOW_MODIFY`. Read and No return Authorized when `Session.Configuration.IsAccessRightCheckDisabled` is set, and otherwise return a refusal with a message such as "The '{0}' infocard is read-only." All of that depends on the short name `AccessRight` resolving to the enum in `RnD.Common.Enums`.

That resolution is what I can no longer rely on. The same short name appears in several roles across the project. `Workspaces` assigns to a DTO member called `AccessRight`, and other authorizers compare against members such as `Write`, `FULL` and `ReadWrite`. So something named `AccessRight` is probably now reachable through imports or the enclosing namespaces besides the enum. In VB, a bare identifier binds to whatever is closest in scope. It can bind to a property, a nested type or a namespace before it reaches the imported enum, and that yields an ambiguity error or a wrong binding. I still need to look at which symbol actually collides, but the fix does not depend on knowing it.

I'm going to write every reference out in full as `Global.RnD.Common.Enums.AccessRight`. The `Global` prefix matters. Without it, `RnD.Common.Enums` could itself be resolved relative to the current namespace if any nested namespace starts with `RnD`, and I would be back to the same problem. I considered two other approaches. An import alias such as `Imports AR = ...` is one, but it adds another short name that could collide later, and it reads less clearly at the comparison site. Renaming the colliding symbol is the other, but that reaches into code I don't own here and would ripple further. Full qualification is local, mechanical and leaves no doubt about what binds.

Behaviour must not move. The three comparisons in each method keep the same members (`Modify`, `Read`, `No`) and the same order in the If/ElseIf chain. The `ALLOW_MODIFY` switch, the cache lookups and the `IsAccessRightCheckDisabled` handling stay exactly as they are. I also need to leave the other names in these methods alone: `AuthorizationResult` and `AllowModify` are not part of this ambiguity, and touching them would widen the change without reason.

The same qualification has to go everywhere the bare enum name is compared or assigned. That covers the sample, plate, request and worksheet authorizers and the `Workspaces` checks in the delete, reactivate, add and remove paths, plus the new-workspace default of `Modify`. After that I should search the project for any remaining unqualified `AccessRight.` used as the enum. Any one I miss will still either fail to build or silently bind to the other symbol.

For tests, the main check is that the project compiles with the conflicting name in scope. Beyond that, each of the three info card kinds needs coverage for all three AR values, both with the access-right check enabled and disabled. A Modify card should still reach its `ALLOW_MODIFY` handling. A Read card should still be refused as read-only unless the check is disabled. A No card should still be refused unless the check is disabled. That pins down that only name resolution changed.